Every test base class rebuilds the same scaffolding in its own way. The mini-game base, the town base and the background/camera tests each make their own main camera. The mini-game and town bases each keep their own list of caught exceptions. The mini-game base also resets some game statics by hand and loads the duck prefab raw. The menu tests undo statics in a Dispose. This duplication drifts, and a raw prefab duck does not draw a real duck. I want one shared set of helpers in the common game test base, so every scene starts from the same clean state.

Today MinigameTest carries its own scaffolding. It has an errors list filled by a second logMessageReceived handler that keeps only LogType.Exception messages with their stack. Its constructor forces selecttrain.expadd to true, DeveloperMode.expmul to 1, CoinSystem.coinInPocket to 0 and AssignControl.keyboard to false. Cam() builds a "Main Camera" tagged MainCamera at z -10 and optionally adds a kinematic Rigidbody2D. Duck() instantiates the DuckMaster prefab from Resources and renames it. TownTest has its own copy of the errors list and handler, and its own MainCamera(params Type[]) helper, which tags the camera but does not move it to z -10. BackgroundCameraTests has a third camera builder. MinigameMenuTests implements IDisposable only to reset AssignControl.keyboard and TownUI.sexpmultipier.

The root problem is duplication on top of a base that already handles most of this. GameTest snapshots statics across the game assembly once, and its constructor copies them back before every test and resets the engine. So the hand-written resets in the MinigameTest constructor and in the MinigameMenuTests Dispose are probably redundant. One caveat: the mini-game constructor doesn't restore defaults, it forces values, for example expadd to true. Before I drop it I need to check that the snapshot values match what the mini-game tests rely on, or that none of them depend on expadd being true. The errors list belongs in GameTest too. I'll put a single handler there that appends every message to log and also records exceptions with their stack. Then MinigameTest and TownTest can just inherit it, and nobody registers a second handler.

For the camera, I'll move MainCamera(params Type[]) up into GameTest and have it set the position to (0, 0, -10). MinigameTest.Cam can then call it and add the optional kinematic body, and BackgroundCameraTests.Cam shrinks to MainCamera().GetComponent<Camera>(). The edge case is TownTest: its cameras used to sit at the origin and will now sit at z -10. For an orthographic 2D view that probably changes nothing, but anything in the town tests that reads the camera's position or converts screen to world points still needs a look.

For the duck, I'll drop the raw prefab helper. Instead I'll call GameTest's existing Duck with slot "9999", which builds a DuckMaster rig from its prefab view and draws an NPC duck. Every mini-game test that used Duck() switches to Duck("9999"). That covers the climb controllers, the fly food and Fly4 player setups, Jump1, Run4 and Swim1. Some tests assign the result to a control's duck field, and some only need a DuckMaster in the scene. In both cases the returned object has to be a GameObject, and it must still be found the way the old one was, so its name should still be DuckMaster. I'll confirm that the shared helper's output is named that way.

Besides MinigameTest, TownTest, BackgroundCameraTests and MinigameMenuTests need the matching removals. GameTest gains the errors field with its doc comment, the combined handler and the shared camera helper. TownTest also loses the summary comment that sat below the removed helper, so its Fields doc goes with it. That's acceptable but worth noting.

To check the result, the existing mini-game, town, background and menu tests should pass unchanged in what they assert. The errors list must still collect exceptions thrown in game callbacks, and each exception should appear exactly once now that there is a single handler. The camera should come back tagged MainCamera at z -10. The duck tests should still find a DuckMaster. A statics-sensitive test, such as one reading the keyboard flag or coin count, should show the fresh state without any per-class reset.